Several network reply handlers each carry their own copy of the same count-prefixed list parsing. Examples are the dropped items in the end-mission push and the raid reply, the rival lists, the limited-shop stock, the casino cards, the mission clear flags and the friend profiles. Each wire layout should be parsed in one place, so a format change cannot leave one copy out of step.

In S2C8011EndMissionPush, Read ends by reading a count and then looping that many times. Each pass reads an id, a type and a count, builds an AwardDropItemData and appends it to dropItem. S2C8004RaidResponse has the same loop into dropItemList after playerExp. I'll move this loop into a public static ReadDropItems(ByteArray) on S2C8011EndMissionPush. It builds and returns a fresh list, and both handlers assign the result. Returning a list fits better than passing in the target list, because most call sites read a list straight from the stream. It also lets 3012 and 12002 read several lists in a row with one line each.

The same pattern applies to rivals (8015/8018), shop stock (9204/9206), casino cards (3012/3014), mission clears (4012) and friend profiles (12010, used by 12002 and 6004). One edge case: each field is now replaced rather than appended to. I still need to check that nothing fills these lists before Read or expects an initializer to survive. Tests should run each packet over a known byte stream, including an empty list, and confirm the same items and the same read position as before.